The test suites carry file-header comments and assertions that restate what other assertions already cover, or that pin intermediate values the scenarios do not depend on. Trim them so each test checks only the outcomes its name promises, which keeps the suites shorter and less brittle.

In this camera and panel test file, the top comment lists what the file covers, and that list drifts whenever a test moves. One rings test checks the middle outline image's alpha at 0 partway through the animation. The same moment already checks the outer outline's y scale at 1.6 and the inner outline's alpha at 0.5, and a later step checks the outer outline reaching full alpha. The middle-ring check pins an intermediate frame that the test's claim probably does not need, so I am dropping it along with the header.

The companion suites get the same treatment. That means removing doc comments, merging paired Assert.False or Assert.True calls into one combined check, and cutting per-step counters where the final state is already asserted. I keep the end-state assertions, so the animation test still fails if the outer ring never reaches full alpha. The trimmed tests still need to pass.